The core test class pins down the internals of low-level helpers instead of game behaviour. It covers the ordered dictionaries and other container utilities, the decimal-digit split used for NPC button types, and the fast binary writer and reader. These helpers are being dropped or reshaped, and these tests block that work. They also give little confidence about what players see. I want the core tests reduced to game-facing behaviour, such as the XPL command runner and the game-state flow. The suite must keep compiling and passing without the helper namespace.

Today CoreTests holds two kinds of tests. The first kind drives helpers directly. Several tests cover ContainerUtils: the DictionaryOptimised_NormalType insertion-order and remove-and-trim walk, the predicate removal with a stopping ForEach, the DictionaryOptimised_NewType LazyCheckValue, ListAddToTagIndex padding, and CacheDataByCommand reload counting. Another checks UnityUtils.DecimalNumDecompse on 138 and 0. Another does a FastestBinaryWriter and FastestBinaryReader round trip over a shared 64-byte buffer. The second kind exercises game logic: the XPL command runner, which returns XPL.Status.kNone, and the LoggedState class built on Common.GameManager.IGameState.

The helper tests are the problem. They assert details such as the index passed to ForEachIterator, the exact padding ListAddToTagIndex writes, and that the cache loader runs three times across Release. Any rework of those containers or the binary stream breaks the suite, even when no game-facing behaviour changes. The container tests are probably the only reason this file imports Common.CommonHelper, so that import couples the tests to a namespace the rest of the work is reshaping.

I could rewrite the helper tests against whatever replaces the helpers. I could also move them to a separate file. Neither fixes the real issue, because they would still test plumbing and not outcomes. The tests worth keeping are the ones that run the game's own paths, and in this file those are the XPL and game-state tests. So I am deleting the helper tests outright and dropping the Common.CommonHelper import. System.Collections.Generic and Common stay, since the remaining code still refers to Common.GameManager. I still need to check that something left in the file uses System.Collections.Generic, and the compiler will tell me if not. The other test files get the same treatment: tests for helpers such as the error-code text lookup, the help file tree, the slot finder and the straight-line missile curve go. One parent-type assertion in the busy-panel UI test goes. A large ResourceMake UI test goes too. Coverage of server-list parsing, which runs through the real launcher, comes in.

For edge cases, I have to make sure nothing else in the test project reached into the removed tests or relied on ContainerUtils being referenced from here. Test discovery is per method, so deleting methods cannot reorder or disable the XPL or LoggedState tests. The deleted binary round-trip test was the only place here that exercised Seek followed by a position reset. If that stream code survives elsewhere, its coverage is gone, and I accept that on purpose.

Outside this file, the other test files need their now-unused using directives trimmed, such as Common, Database, EasyMath and GameLogic in the planner test file. Otherwise warnings or missing-namespace errors show up once the helpers move. The new server-list tests open the database first, as the game does, because server names go through the server strings dataset. They sit in the Lua collection so they do not run in parallel with the other tests in that collection.

What needs to hold afterwards is narrow. CoreTests must compile without Common.CommonHelper. The XPL test must still run each command with its arguments and end in kNone. The game-state test with LoggedState must still pass unchanged. I am not adding any new assertion to this file. Its job is now only to guard the game-facing core.